The nested enums on the graphics classes have names that are hard to read. These are the component drawing state, the per-object special/animated state, the component style flags and the circuit selection-filter flags. Code that resets highlighting or checks whether a part is selected reads as `_f361c_.Normal` or `_f3522_.AnimatedHighlighted`, so a reader cannot tell what kind of value is being used. These enums should have descriptive names that say what they hold. Every place that uses them should then read clearly. Behaviour must stay exactly the same: the same members, values and flag arithmetic.

In this file the highlight-reset code loops over components and their connectors. It sets `GraphProps.state` to Normal on the component, the connector and any attached line. Unless `keep_animated` is true, it also calls `_f3530_` to clear the AnimatedHighlighted special state on each of them. `ClearHighlighting` and the removal loop further down also reset components to Normal. Connector and line states already use a readable nested `State` enum. The component's draw-state enum and the special-state enum on each of the component, connector and line graphics classes have the unclear names `_f361c_` and `_f3522_`, so these call sites are hard to follow.

I am going to rename the enum types only. `_f361c_` becomes `DrawState`, and `_f3522_` becomes `SpecialState` on each graphics class. The style-flags enum becomes `StyleFlags`, and the circuit selection-filter enum becomes `SelectionFilterTypes`. I could also rename the methods `_f3530_`, `_f352f_` and `_f352d_`, which look like clear, set and test of a special state. That widens the change, so I am leaving them for now. Members such as Normal, Selected, None, AnimatedHighlighted and NoScroll keep their names. Nothing new is cast or recomputed, so the flag tests and the bit clearing in `RemoveSpecialElements` keep working as before.

Every reference has to move in the same step, or the build breaks. That covers the highlight checks in the drawing code, the NoScroll extent filter and frame cloning. It also covers the parts-list grid selection and underlay logic, and the special-element helpers and focus code in the main application. Other files probably reference these types too, and I need to search the whole project for them. There is no new behaviour to test. A clean compile is the main check. Existing highlight and selection behaviour should stay the same: clearing highlights resets all states, and `keep_animated` keeps the animated underlay.